In the counter quotes form (frm_Orcamentos_Balcao), the observations box ignores Enter and leaving the field. Pressing Enter never runs the save path, and focus-out styling is never cleared. Typing in the observations field should behave as it does in other forms.

Right now txt_OBS_KeyDown and txt_OBS_LostFocus in frm_Orcamentos_Balcao are plain private subs with no Handles clause. Nothing binds them to txt_OBS's events, unless some AddHandler does, and that still needs a check. So the Enter/save logic and the SemFocus(Me, txt_OBS, 1) call probably never run. The same loss of event wiring shows in frm_Notas_Faturamento, frm_Outras_Notas and frm_Ordem_Producao_Produto_Produzido, and I'm fixing those the same way.

I'll add Handles txt_OBS.KeyDown and Handles txt_OBS.LostFocus. The other choice is AddHandler in Load or in the designer file. Handles keeps the binding next to the method and matches how the sibling forms are being repaired. Before I do this, I need to confirm two things. First, txt_OBS must be declared WithEvents, or Handles won't compile. Second, no AddHandler may already exist for these events, or each event would fire twice. A test should press Enter in txt_OBS and check that the save path runs. It should also check that Ctrl+Enter still skips the save, and that leaving the field calls SemFocus.